The NSF merge application's code is full of redundant `.ToString()` calls on values that are already strings. Examples are the assembly location and DLL names in the registration and logging code, and the file names picked in the open-NSF dialog. The file-dialog loop also iterates over a `string[]` using `object`, which forces conversions back to string on every use. None of this changes behaviour, but it clutters the code and hides the real types. The noise should go, loops should use their actual element type, and everything should keep working exactly as before.

`RegisterLNCOM` copies `notes.ini`, `nlsxbe.dll`, `nspack.dll` and `lndxl.dll` from `strCurrentAssemblyLoc` into the Lotus Notes folder. After each copy it logs the assembly path and the registry path. Every log line calls `strCurrentAssemblyLoc.ToString()`. So does one of the `Path.Combine` calls inside the `lndxl.dll` try block, even though the `File.Copy` right after it passes the same variable bare. `RegisterCOMdll` does the same with `dllName` when it logs what it was called for. In the NSF picker, `openNSFFileDialog.FileNames` goes into a `string[]`, but the `foreach` declares `singlefile` as `object`. Each use then needs `singlefile.ToString()`: the empty check, `FindItemWithText`, and `Items.Add`.

These conversions exist only because the declared types were ignored or widened. For a string, `ToString()` returns the same instance, so removing it from `strCurrentAssemblyLoc` and `dllName` changes nothing. One thing does differ. Calling `ToString()` on a null string reference throws, while concatenating a null string into a log message just contributes an empty string. I should check that `strCurrentAssemblyLoc` is always assigned before the log lines. It already reaches `Path.Combine` and `File.Exists` before any log call, so a null would fail earlier anyway. For `dllName`, `Path.Combine` runs before the log line, so a null fails there first either way.

For the dialog loop, I could keep `object` and cast, but the array is already typed. Declaring the loop variable as `string` is simpler and removes every conversion. The elements of `FileNames` are strings, so the comparison with `""` compares string values as before. `FindItemWithText` and `Items.Add` receive the same values. The prefix-matching behaviour of `FindItemWithText` noted in the comment is untouched, and so is the nested `if` structure.

I am deliberately leaving `p_LotusNotesPath.ToString()` alone. Its declared type isn't obvious from this method, and if it is something like a `StringBuilder` or `object`, then `ToString()` is doing real work. I only remove calls where the receiver is demonstrably a `string` already.

The same cleanup applies elsewhere in the project. `item.Text.ToString()` appears where selected list items feed `FileInfo` and `m_ArrListSelectedNSFFiles`, and `ListViewItem.Text` is already a string. The unique-folder helper builds `strInital` and `n` only to rebuild `path`. That collapses to `Original + "_" + i++ + "\\"`. This keeps the post-increment, so the value appended on each pass is the current `i` before incrementing, as it is now. The `Directory.Exists` loop still keeps trying suffixes until it finds a free name. I'll make those edits alongside this one so the codebase is consistent.

None of this should alter behaviour, so testing means confirming sameness. The log messages during COM registration should read exactly as before, with the same paths. Picking several NSF files should add each non-empty, not-yet-listed path once, and re-picking an already listed path should not duplicate it. The unique-folder helper should still produce the same sequence of suffixed names when folders already exist. A build check matters most here: the `foreach` type change must compile against `FileNames`.